When a flight is paid through the payment gateway, the pending-booking record the payment screen writes has no order id. The order number the screen generates is used in the gateway URL but never reaches that record. Every record for one payment should carry that same order number, so that a payment can be matched to its booking.

At start-up the payment screen draws a new order number with NextOrderNumber() and stores it in GlobalVariables.orderId. The comment there says it goes into the OrderId parameter of the URL. When the screen later builds the WSAddPendingBookingRequest, it reads its own public orderId field instead. That field starts as string.Empty, and this file never assigns it. The other activity only ever did a bare new PaymentProcess() before starting the intent. Even if anything set the field on that object, Android runs a different instance, so the pending booking probably always goes out with an empty OrderId.

Assigning the field from the global would still leave two copies that can drift apart. So I'll have pbRequest.OrderId read GlobalVariables.orderId directly and delete the field, which lets the compiler catch any remaining reference. I'll also update the comment to say that the pending booking and the ticket read this value.

A test should check that the OrderId in the pending-booking request is not empty and equals the OrderId in the gateway URL. That should hold on both the success and failure branches of BookingStatus.